The library job tests in this file pick station A's PTM straight off the server's station list and use it as it comes. Runner tests get their devices through a helper that first initializes them the way the app's test station does. So these two tests may drive a PTM in a different state from the rest of the suite, and they repeat the station lookup. Both tests should use station A's PTM prepared exactly as the runner tests prepare it, so every test exercises the same device setup.

Today ExistingResultsAreJudgedAgainstEachTestBlock and RunnersRefuseABlockOutsideThePlanAndADeviceThatCannotRunIt each fetch the stations, find "Station A" and take the single IPTM from its Devices. Nothing else is done to it before it is handed to RunTestBlockAsync. Meanwhile RunnerTests has StationDevicesAsync, which walks station A's devices as CybevelDevice and initializes them the way the app's test station does before returning the SimulatedRLM and SimulatedPTM. That helper is a private instance method. One caller in RunnerTests itself, the static RunEndBAsync, even builds a throwaway RunnerTests just to reach it. The library tests couldn't use it, so they skipped the initialization.

Rather than copy the initialization loop into this class, I'll make StationDevicesAsync a public static method that takes the XNSServerFixture. I'll update its existing callers in RunnerTests to pass server, and RunEndBAsync no longer needs to construct an instance. In this file both tests can take the PTM from the tuple and discard the RLM. A copy would drift the next time station setup changes; one helper keeps every test on the same device state.

The PTM is now typed as SimulatedPTM rather than IPTM. That should still satisfy RunTestBlockAsync and whatever the refusal test does with ptm, but I'll check that compiles. Once neither test names IPTM, the Cybevel.Hardware.Devices.Polarity using probably has nothing left to resolve here and can go. I'll confirm IPolarityResult doesn't come from that namespace before dropping it. The existing assertions are the check: the ANALYZE-1 run should still post results that the analyzer judges per block, and the runner should still refuse the foreign block and the incapable device.